The character motor has two movement glitches: while moving, the character sometimes faces a direction other than the one it is actually moving in, and a jump loses its last arc step on the frame the parabola finishes. Both should behave smoothly.

In the movement branch the comment says LookRotation needs a non-zero vector and that this branch guarantees one. The guarantee is probably about m_moveDirection, the member the branch actually moves along. But the rotation is built from movementDirection, which is a different value. That can point the character away from its real heading, and it may be zero. Using m_moveDirection for the rotation keeps the facing tied to the movement that the guard checks. I still need to look at how movementDirection is produced elsewhere, to make sure nothing relies on the old facing.

In the jump update, currentAgnle is clamped at PI. The comment says jumpDrop then hands control to gravity, so the clamp block probably sets jumpDrop. The Move along the arc further down checks jumpDrop after that, so on the frame the angle reaches PI the final displacement to pos3 is never applied. I will record jumpDrop as dropBefore before the clamp and test that instead, so the closing step still runs once. A test should confirm that the landing frame applies that last arc move, that later frames skip it, and that the facing follows m_moveDirection.